The TaskManager licensing helper still calls old, unclear member names on the licence object and an old logging call on PriradorTraceProvider. These no longer match the licensing library and trace helper that BulkCheckIn and the workflow activities are moving to. I want TaskManager brought into line so it builds against the current APIs and writes licensing errors the same way as the other products.

Right now the helper catches exceptions while obtaining the licence and passes ex.Message to PriradorTraceProvider.Log. It then branches on license.isTrial, isDevelopment and isTemporary, and reads the remaining time through license.get().RemainingTime. Those members don't line up with the names the rest of the solution is adopting: IsTrial, IsUnlocked, IsActivated, GetFirstTimeLimit() and WriteLicensingTrace. The same migration is happening in BulkCheckIn and the Activities project, so this file has to follow or the build will diverge.

I'll keep the structure as it is and only swap each call for its current counterpart. The null-licence path with htmlWrong, the days-or-hours formatting of the remaining time, and the second method's return of license != null all stay unchanged. Only the member names and the trace call differ. The existing comment about trial and development licences returning early now sits above a branch that tests IsUnlocked || IsActivated, so its wording probably needs a look.

A test should pin down two things. The remaining-time string should read "N days" when Days is non-zero and "N hours" otherwise. A failure while obtaining the licence should be written through WriteLicensingTrace and still leave the method returning false.